A text element that has no explicit Width or Height crashes. WPF rejects NaN as a text limit and throws. Such an element should still render without any size set, with its text simply unbounded in whichever dimension is left unset.

Right now the element copies this.Width and this.Height straight into _ContentText.MaxTextWidth and MaxTextHeight. In WPF an unset Width or Height is NaN, and FormattedText refuses NaN for those limits and throws. The comment above the assignments even says callers must set both sizes explicitly. That pushes a hidden requirement onto every user, so an auto-sized element fails at render instead of just drawing its text. I'll guard each assignment on its own with double.IsNaN and rewrite the comment to match. If Width is set and Height is not, the text wraps to the width and grows vertically, and the reverse holds too.

Falling back to something like 0 or infinity instead would need care. Zero would trim everything, and I'm not sure an infinite limit is accepted. Leaving the property at its default is the plainest choice. WordEllipsis trimming stays as it is, but it only bites in a dimension that is actually bounded. A test should build the element with neither size, with only one, and with both. It should check that nothing throws and that the set limits come through. I should also check other places that may feed Width or Height into text limits the same way.